The mask-based value generator mishandles masks that mix single literal values with character sets. When it moves from one sub-mask to the next, it carries on with stale state instead of starting the new sub-mask cleanly. Resuming from a stored value also fails for single-value sub-masks because the length check rejects them. Generation and resume should work correctly across every sub-mask type.

When the generator runs out of values in one sub-mask, it increments `m_CurrentMask`, resets `m_SingleCount`, and just reassigns `curSet`. It then keeps going with the current iteration, and `m_PreviousVal` still holds the last value from the old sub-mask. The new sub-mask would then be treated as a continuation of that value. I want to clear `m_PreviousVal` and call `GetNextValue(ref isOverFlow)` again, so the next sub-mask starts at its first value, whatever its type.

`CheckVal` rejects any value whose length differs from `Count` before it looks at the sub-masks. A Single sub-mask compares `curSet.Value == val`, but what it generates is probably its value repeated `Count` times, so the check fails. I'll compare against `Repeat(curSet.Value, Count)`, keep the length check only for the character-set branch, and set `m_SingleCount` to 1 on a Single match so the generator knows that value was already emitted. Tests should cover a mask with a Single sub-mask followed by a set sub-mask, plus resuming from a repeated single value.